The test harness starts the app with its own imitation of the Android head: it calls Forms.Init and wraps a new App in a TextScreen. That can drift from what really happens when Android launches the main activity. Tests should start the app the way Android does, so startup behaviour is actually covered.

Right now StartApp resets Globals.CustomUserSettings, clears the captured output, calls Forms.Init(null, null) and builds Screen as a TextScreen around a fresh App. That copies what the Android head does instead of running it, so the main activity's own startup code is never exercised. Any setup it does beyond creating App can differ from the copy without a failing test. I want the test to go through the same entry point Android uses: discover the main activity from its assembly, launch it and take the resulting Screen. Launcher.Launch(typeof(MainActivity).Assembly) does that. Passing the assembly, not the type, probably lets the launcher find the activity the way Android would.

The launcher and its handling of activity attributes live in other files and still need writing and checking. The using Xamarin.Forms directive can go, since Forms.Init is no longer called here, and Android.App and BrameRo.Droid come in. A test should pin down that StartApp still returns the startup output and sets a usable Screen, with settings read from the save folder as before.